The TCP side of the OPPD I/O client misbehaves in two ways. First, when a connection is refused, the error is swallowed, and later connections on the same client fail. Second, a reply that arrives in more than one TCP segment is read only in part. Refusals should surface as their original socket error, and the next connection should still work. Replies should always be read in full, and disposing should always release the socket.

Today Connect starts the connect task and waits on it. It only handles the timeout case, where it closes and recreates the TcpClient and throws TimeoutException. If the task fails, for example because the connection is refused, nothing observes the fault. The caller goes on with a TcpClient whose connect attempt has already failed, so the next call fails too. I'll add a check for task.IsFaulted that closes and recreates the TcpClient, then call task.GetAwaiter().GetResult(). I prefer that over reading task.Exception because it rethrows the original SocketException without wrapping it in an AggregateException, so callers see SocketError.ConnectionRefused directly. Dispose also only closes when Client.Connected is true, which leaks a client that never connected, so it should close unconditionally.

In TransceiveTo a single ns.Read is assumed to return the whole reply. I'll keep reading until at least 6 bytes are in, and until the payload length in bytes 4–5, plus 6, is reached. If a read returns 0, the loop stops rather than spinning. Tests should cover a refused connection followed by a successful one, and a reply sent in two pieces.